RayTriangleIntersection returns wrong answers for rays that are not axis-aligned. A slanted ray misses a triangle it passes straight through and hits one it does not touch. Ray picking and hit tests need correct results for any ray direction.

RayTriangleIntersection shears the triangle so the ray lies along the chosen dominant axis, then runs 2D edge tests. For the x-dominant case, it subtracts dz times X from the Y component and dy times X from the Z component. These should be the other way round, each paired with its own axis. An axis-aligned ray has dy and dz at zero, which hides the mistake, but a ray like (1, 0.5, 0) is sheared onto the wrong plane. I will swap the factors. The other dominant-axis branches probably need the same check. The axis choice has a second fault: it sets Z as largest when Z beats Y, even if X is bigger. I will compare Z against the larger of X and Y.

The test should use a ray with real y slope and an x-dominant direction. It should include a small triangle at (2, 1, 0), which the ray passes through, and one at (2, 0, 1), which it misses. Those two cases show whether Y and Z were sheared correctly. A ray that is mostly along x with a small z part would also pin down the axis selection.